The main calendar form carries small bits of clutter that make it harder to read and maintain. There is a throwaway local used only to start the app and an unused screen rectangle computed on every slider click. There is also a redundant string conversion when registering for startup, and a variable holding the constant 1 for the first day of the month. I want these tidied without changing behaviour.

Main builds a local frmMain and then passes it straight to Application.Run. That local is never used again, so I can construct the form inline. In lblSlider_Click, rectScr is filled from Screen.PrimaryScreen.WorkingArea before the direction check. I should confirm that neither branch of that handler reads it; if so, it is dead work and can go. When the startup option is enabled, the registry Run value is written with Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the call adds nothing. In the month-building code, numOne exists only to hold 1 for the DateTime constructor, and a literal reads more clearly there.

Each of these is a pure simplification. The registry still gets the same path, the first-of-month DateTime is unchanged, and startup behaviour is identical. The About dialog title has a similar needless concatenation, so I'll tidy that too while I'm at it. No new tests should be needed. A quick manual check should confirm that the calendar still renders the correct first weekday, the slider still moves, and toggling run-at-startup still writes the executable path.